The source code service's host registers only the Azure DevOps, Gitea, GitHub and SVN integrations, along with the platform layer. GitLab, Bitbucket and plain Git are not wired in. The service also lacks the shared pieces it needs at runtime: discovery, remediation (including soft delete of files), webhook handling, retrieval, bundle import and file transfer strategies, and its background hosted service. As a result, requests for those vendors or features cannot be resolved from the container. All supported vendors and the service's core features should be available when the host starts.

Right now the startup extension method chains AddAzureDevOpsServices, AddGiteaServices and AddGitHubServices, then calls AddPlatform with the storage type factory and a callback that resolves IStorageResourcesHandler. I see no GitLab, Bitbucket or generic Git registration there. I also see no registrations for the discovery factory, the integration client factory, the remediation or webhook services, or any hosted service. The svn namespace is imported. Anything that asks the container for IWebhookService, IRemediationService or a vendor client outside those three will fail at resolution time, and no background worker runs.

My plan is to add the vendor extension calls AddGitLabServices, AddBitbucketServices and AddGitServices next to the existing ones, keeping each vendor's internals in its own ServiceRegistration namespace. That matches how the existing vendors are registered. The cross-cutting services don't belong to any one vendor, so I'll register them directly in this chain. That covers the discovery and storage-specific discovery data factories, the service equality comparer, the integration client factory, the repository name helper, and the bundle import and file transfer strategies. It also covers the soft-delete handler, operator and pipeline handler, plus the remediation, webhook and retriever services. They are all transient, because they look stateless and cheap to build. AddDiscoveryServices probably lives in the Extensions namespace. I need to check that it doesn't already register IDiscoveryFactory, or a second registration would quietly take precedence. SourceCodeServiceHostedService goes in with AddHostedService.

WebhookService now resolves and handles Bitbucket. Its supported-events call relied on WebhookHelper.GetSupportedEvents, but the Bitbucket models have no EventType. So I'll have it return the event keys listed in BitbucketWebhookEvent.SupportedEventTypes instead.

For testing, I want a startup test that builds the provider with scope and build validation turned on. Every new interface should resolve, including the whole dependency graph of the hosted service. There should also be a test that the Bitbucket supported-events response contains exactly the keys from SupportedEventTypes.